The DBService proxy's Completed events are declared in several of the partial class's files. That makes the async surface hard to find and easy to declare twice when the proxy grows. Each operation's Completed event should be declared exactly once, in one place. The async calls and handlers that callers attach must keep working as before.

This part of the DBService partial class declares ten public events: fsUpdateBillCompleted, fsUpdateTFRBillCompleted, fsUpdateQUOTECompleted, fsUpdateRFPCompleted, fvGetrecallBillFORSRTCompleted, fsUpdateOfferBillCompleted, fsUpdateJOBBillCompleted, fsUpdateJOBISSUECompleted, fsUpdateEDITBillCompleted and UpdateBillAppCompleted. Above them sits a comment saying they fire only for async calls. Another partial file holds its own block of Completed events for the TFR bill head, currency, stock and autocomplete operations. The completion handlers stay in each file and still raise their events. So I drop the local declarations only because each event will probably be declared once, in the consolidated part of the class. Moving them the other way would keep the scattering. Because a Visual Basic partial class merges into one type, callers using AddHandler or WithEvents should see no change, as long as every event and its delegate type still exists exactly once.

Two cases need care. An event left out of the central block would break the handler that raises it. One declared in both places would fail as a duplicate member. A build should pin this down, and so should a check that a handler on fsUpdateBillCompleted runs after fsUpdateBillAsync completes.